The C2 test for the final trigger calls OnTriggerStay2D by hand after the player presses E. Because of that, it never shows that standing in the trigger and pressing E starts the load on its own. The test should drive this only through normal input and frames.

Right now the test enters the player into the `Last` trigger and checks that the hint appears. It then taps E, runs one frame, and sends `OnTriggerStay2D` with the player's collider itself before asserting. `Last` probably reads the E key inside its stay callback. If so, the manual message is what makes the assertions pass, and the test never proves that the host delivers stay callbacks each frame while the player stays inside. A regression there would go unnoticed.

I'll drop the manual message and let `Host.Frame()` after `Host.Tap(KeyCode.E)` do the work. This depends on the host sending stay to an overlapping trigger during that frame, with the tap still visible to the script. That ordering is the edge case to keep in mind. The assertions stay as they are: the hint is hidden, the loader and its animator are enabled, `Last` disables itself, and after 1.1 seconds the active scene is "Menu". Other tests that send trigger messages by hand may deserve the same look.